The Country list page hides grid columns by their position in each row of the list answer. The answer currently sends its columns in a different order from the one the page counts on. As a result, the wrong columns are hidden and the visible ones are not the country's name, short name, ISD code and active state. The list should send its columns in the order the page expects.

The Country page calls FetchGridData("/Admin/Country", [1,5,6,7,9,10,11,12,13,14,15]) and hides each row's keys by their position, counting from 1. The rows come from a model on BaseClass, which declares ID, ProjectID, PlazaID and CPlazaID first. Serialization probably emits those base-class columns ahead of the row's own columns. That shifts every position, so the page hides and shows the wrong fields. The ordering the pages expect is the key first, then the row's own columns, then the shared audit and ownership columns. I would rather fix the serialized order once in BaseClass than rewrite the hidden-index arrays in every page. That means giving ID a negative Newtonsoft order and moving ProjectID, PlazaID and CPlazaID after the audit fields. Models whose pages count those IDs up front need overrides that keep them early, and other pages such as LaneReceiptMessage need the same check.

The test logs in to the Country page and posts to GetList. It parses the first row, removes the keys at the page's hidden positions, and asserts that the first four shown are CountryName, ShortName, ISDCode and Active. It depends on at least one country row existing.